When the ROI control is loaded more than once, for example after it leaves and re-enters the visual tree, its collection and per-item change notifications end up subscribed several times. Each ROI change or polygon point edit is then handled repeatedly. Each change should be handled exactly once, however many times the control loads.

The Loaded handler in the control checks that ROIItems is not null. It then adds ROIItems_CollectionChanged to the collection, ROI_PropertyChanged to each existing item, and Points_CollectionChanged to each PolygonROI's Points. Loaded fires again every time the control is re-parented or its tab is reselected, and nothing unsubscribes in between. So each load adds another copy of every handler, and one edit runs the handlers several times. I could track a "subscribed" flag. But that goes stale if ROIItems is replaced, or if items are added while the control is unloaded. Removing each handler just before adding it is simpler. The handlers are instance methods, so the delegates compare equal, and the removal is a harmless no-op when nothing is attached.

Separately, the polygon points attached behavior has a related problem. Its detach path builds a new lambda that never matches the one added at attach time, so the old handler stays on the old collection. It also needs to attach again when a polygon reloads, so that path needs matching fixes. Items added through CollectionChanged are probably subscribed in ROIItems_CollectionChanged, which I should check for the same issue. A test should load, unload, and reload the control, change one ROI property and one polygon point, and assert that each handler runs once.